The load-location value for loads placed out in the plant is being renamed so that it clearly means "outside the cabinet" and not the vaguer "field". The rule that decides whether a load shows the table still tests the old value. It must test the renamed value so field loads keep showing it.

This method returns true when `iecLoad.LoadLocation` is `LoadLocation.Field` and the load's `UserDefinedLoad?.KindOfLoad` is not `KindOfLoad.Conveying`. A null `UserDefinedLoad` passes that test, as the comment says. The location enum is getting a clearer member meaning outside the cabinet, and the old `Field` name goes away. So this comparison has to follow the rename. Otherwise it will not compile, or, if an alias survived, the intent would drift. I am only swapping the enum member. The null-conditional handling and the return stay the same, so behaviour for field loads should not change.

While here, I notice the two `is not` clauses are identical. The comment talks about excluding both cable trailers and chain feeds, so that condition is unclear and needs its own look. The rename also has to reach every other place that uses `LoadLocation.Field`, including any serialized or mapped values, and that still needs a check. A test should pin that an outside-cabinet load with null `UserDefinedLoad` returns true, and that a conveying one does not.